The main window's menu has entries for internet-safety tips and for the activity log, but choosing them does nothing. Users should be able to open the vendor's safety-tips page, open the current log file for reading, and start a fresh log once they confirm. The old log should be kept as a backup rather than deleted, so no history is lost.

This form already wires its other menu items to small handlers. Some start with On Error Resume Next and then call Shell on explorer.exe with a quoted URL, as WeitereProdukteToolStripMenuItem does. The tips item and the two log items under the protocol menu have no Click handlers yet, so selecting them has no effect. I'll follow that same pattern so the new items behave like the others. The tips handler opens its page maximized, as the existing links do. The "Anzeigen" handler passes explorer the full path of "BackProtection 9 - Protokoll.txt", built from Form10.WorkDir.Text, and the path is wrapped in quotes because it contains spaces. That concatenation probably relies on WorkDir ending in a separator, which I should confirm. Explorer then opens the file in whatever editor is associated with .txt.

For "Löschen" I don't want to delete the log outright. The menu label suggests deletion, but the confirmation text and the actual behaviour are to start a new log and keep the old one as .bak. The user is asked first, with a Yes/No question. Only on Yes does the handler call StartNewProtocolFile. That routine is probably defined elsewhere, and I still need to check that it renames, overwrites or creates the .bak correctly. I also need to check what happens when no log exists yet. Because On Error Resume Next hides failures, a test should confirm that No leaves the log untouched. It should also confirm that Yes produces the .bak and an empty new log.